Opening the formation scene with a saved layout that references a hero the player's data no longer knows about causes a null-reference error. Such entries should be skipped, the way FillSettingData already handles them, so the rest of the formation still loads.

Right now the loop over value.RectInfos checks only that RectDic contains the BlockId, then instantiates a FormationDragRect and looks up the hero with GetHeroDataById. The result, ph, goes straight into SetData, into the rect's Herodata, and then ph.Id is read for the RectIdChange event. When the lookup returns null, ph.Id throws. By then the drag item has already been created and parented, and the entry has already been added to ObjDic. The existing comment even notes that FillSettingData guards against this case and this loop does not.

My fix is to move the lookup ahead of the instantiation and fold the null check into the existing condition. That way, a missing hero means no object is created, no half-filled rect, and no ObjDic entry. I prefer this to only guarding the event call, which would leave a drag item with null data sitting in the scene. I'll also update the comment. A test should load RectInfos that mix valid hero ids with unknown ones and check that only the valid heroes are placed and registered, with no exception thrown.